The node-comparison code in the Aspose diff namespace uses local variable names that are hard to read and break our naming conventions. One local uses PascalCase (ListLevelNumber). Others are cryptic abbreviations such as pgs, anodes and iHashCode, which say nothing about what the value holds. Anyone reading the paragraph, shape and node-mapping branches has to work out what each one means. Please rename these locals to descriptive camelCase names so the comparison loops read clearly and match the rest of the codebase, with no change in behaviour. The PDF comparer has the same naming problems and should get the same cleanup.

This file walks the source and revision node trees. When a node is a list paragraph, it remembers the paragraph's list and level in local variables, detaches the list before importing, and restores both afterwards. The level is held in a local named ListLevelNumber. In C# that reads like a property, and here it sits right beside par.ListFormat.ListLevelNumber. The restore line assigns ListLevelNumber to ListLevelNumber, which looks like a self-assignment at a glance. Renaming the local to listLevelNumber removes that confusion and follows the camelCase convention for locals.

The paragraph branch builds an array from s2.Select(x => x[i]), or from other.Select(x => x[i]) in the second loop. This is the i-th node from each revision sequence, cast to Paragraph, and it goes to CompareParagraph as the revisions to compare against. It is called pgs in both places. I will call it revisionParagraphs, since it holds the candidate paragraphs from the revisions, not the source. The shape branch does the same thing without the cast and calls the result anodes. The array is indexed at [0] to find an insertion position, then passed to NodeRevisionHandler.CompareNodes. revisionNodes says what it holds.

In the node-mapping loop, iHashCode is the hash of node.ParentNode. It is the key into nodesMap that finds the already-imported parent, and when the key is missing the code falls back to Document.Document. The name parentHash says what is hashed and why it matters, while the "i" prefix says nothing useful.

I am doing plain renames rather than restructuring. The duplicated Select(x => x[i]) pattern across the two loops could be pulled into a helper. That would mix a behavioural refactor into what should be a readable, zero-risk change. The hash-keyed parent lookup could also use TryGetValue, but that is a separate decision too.

Scope matters for correctness. ListLevelNumber is declared and used inside one block, so I must change every use: the declaration, the assignment from par.ListFormat.ListLevelNumber, and the restore. I must not touch the property itself. pgs and revisionParagraphs appear in two separate case blocks in different methods, so reusing the same new name in both cannot collide. Within the shape case I need to check that no other local named revisionNodes already exists in the enclosing scope. C# would reject that at compile time anyway. The order of the beforePos logic stays exactly the same: check revisionNodes[0] for null, otherwise fall back to s1[i].

The PDF comparer gets the same treatment. dSource and dTarget become sourceDocument and targetDocument. The comment that mentions dTarget needs updating too, or it will point to a name that no longer exists. The PascalCase parameters of GetIntersectedOperators become sourceDeleted and targetInserted. These are private method parameters, so callers pass them by position and nothing outside breaks. I should still search for any named-argument calls. No new tests are needed for behaviour. The existing comparison tests for list paragraphs, shapes and nested composite nodes should pass unchanged. That confirms the list detach-and-restore still returns the right level and the parent lookup still resolves the same way.